Building a lightweight ToolItemInfo means passing an image name and a display name every time, even when the caller has neither. Those two should be optional. The parameter names should also say what the values mean: the port relates to another tool item, and the flag marks a best-fit item.

The lightweight ToolItemInfo constructor takes objectId, parentNodeId and side, then imageName and name with no defaults, then optional msPortNumber, closeMsPort, isBestFit and brand. It chains to the full constructor with no owner or description, quantity 1 and Id 0. Callers that only know an id, a parent node and a side still have to spell out null for imageName and name. I want imageName and name to default to null. Because they already come right after side, they end up before the other optionals and all trailing parameters stay optional. I am also renaming msPortNumber to relatedToolItemPort and isBestFit to isBestFitItem, so the names match how the port is used (next to fromToolItemPort in the tree node types). I keep the types and order unchanged, so positional callers compile as before.

Any caller that passes msPortNumber or isBestFit by name breaks, so I have to search for named-argument uses and update them. The body keeps setting CloseMsPort, IsBestFit and Brand after the chained call, since the chain does not pass them. A test should build an item from only objectId, parentNodeId and side and check that Name and the image name are null and Brand is MSToolHolding. It should also check that a non-default brand and relatedToolItemPort come through.